Date-time strings that carry fractional seconds or a timezone offset (for example a trailing ".123" or "+0100") get the wrong parse pattern: a date-only or minute-precision value with such a suffix is treated as having seconds. Detection should depend only on the date-time digits.

Right now the method picks its pattern from the total length of sDateTime_. Exactly 8 characters clears fHasSeconds, and more than 12 sets fFoundTimePart, which adds HHmmss instead of HHmm. Any suffix inflates that length. An 8-digit date followed by an offset no longer counts as date only, and a 12-digit value with ".5" or "+0100" goes past 12, so it gets HHmmss when it only has minutes. The digits themselves are fine. The length check is just measuring too much.

I plan to measure a core length: the position of the first '.', '+' or '-', or the full length if none of them appears. Both comparisons then use that value instead of the raw length. Splitting on those three characters works because the compact yyyyMMddHHmmss form never contains them. If a string starts with '-', the core length becomes 0, so neither branch fires.

The comment about more than 12 characters also needs rewording to say it counts only the part before any '.' or offset. I still need to check whether the later parsing step copes with the suffix itself.

Tests should cover:
- "yyyyMMdd+hhmm" stays date only.
- A 12-digit value with an offset gets HHmm.
- A 14-digit value with a fraction gets HHmmss.
- Plain 8-, 12- and 14-digit inputs still classify as before.